The online test class carries a round-trip test for the Photon serialization of the game manager and player instances. It calls the private OnPhotonSerializeView methods by reflection and fills player slots, bosses and counters by hand. Because it depends on private method names and on internal field layout, it breaks whenever the sync code is reworked, even when real online behaviour is fine. The online tests should keep covering the lobby and room flows. They should no longer hold this brittle round-trip check, and they should no longer need reflection.

Today OnlineTests has a fact, SyncStreamsReadBackWhatTheyWrote, that runs a Streams routine. That routine makes inactive GameObjects through a Dormant helper, so Awake and Start never fire. It attaches DFE and NetGame pairs and fills four PlayerSyncData slots with ids, boss troops, money, income, population, id and selected. It then uses a Stream helper that looks up the non-public OnPhotonSerializeView with BindingFlags, writes into one PhotonStream and reads into a fresh one. It does the same for a pair of PlayerInstance objects. The test also fixes details such as roundTime coming back as 12 from 12.7, and hp being read through the boss troop.

The trouble is that the test is tied to the private shape of the serialization: the method name, its signature taking a PhotonStream and PhotonMessageInfo, the set of fields each side writes, and the fact that PlayerSyncData reads hp from a boss Troop. The sync code is being reworked alongside this, so the test would have to follow every internal detail. If the method were renamed or its parameters changed, the test would fail at run time through reflection rather than at compile time.

I could patch the reflection lookup and the field setup to match the new sync code, but that keeps the online suite checking private internals it does not own. So I am removing the fact together with its Dormant, Slots, Stream and Streams helpers. Once they are gone, nothing in the file uses System.Reflection, so that using directive goes too. The remaining tests, such as the room code and player list checks ending with Assert.False(StartOn), stay as they are. The class must still close cleanly after the last remaining test.

Elsewhere I still need to check that nothing else in the project calls these helpers, and whether the sync round-trip should be covered in a less fragile way alongside the new sync code. Whatever replaces it should pin down that values written by the owner are what a receiver reads back. That includes the truncation of roundTime to whole seconds and the per-slot player fields.